The SMS confirmation list leaves out agenda entries that have no registration date, so those patients never get a confirmation message. It should only leave out people who were booked today and have already received an SMS. Entries with no registration date should still be included.

The test builds four quick-agenda entries for tomorrow in one room: Ana, Beto, Davi and Caio. Caio is the one with no registration date. Right now it only checks that `listaSMS` excludes Ana, who was booked today and already received an SMS, and includes Beto and Davi. It says nothing about Caio. The rule in `listaSMS` probably compares the registration date with today, and a null date likely makes the whole condition fail, so Caio is dropped with no warning. I still need to look at the actual filter to confirm this.

I'll make the exclusion apply only when both conditions hold: a registration date of today and an SMS already sent. A missing date should not count as a reason to exclude. I won't fill a default date into the data. That would affect `ListaPorData` and the other listings, which the test expects to keep returning Ana, Beto and Davi for `ListaPorData` and Ana, Beto, Davi and Caio for `ListaPorDataTipoAgenda`, in that order. The test should state that Caio is now in the SMS list while Ana stays out, and the comment should say why.